The backing fields in ComboFormPresentableObject are named `_s` and `_r`. Anyone reading Equals, GetHashCode or CompareTo has to trace back to the constructor to learn which field is the display text and which is the result. The fields should have names that say what they hold. Behaviour and the public surface must stay exactly as they are.

The class stores two strings from its constructor. `_s` holds stringToShow and `_r` holds resultString. Both come back through read-only properties. Equality, hashing and ordering all rest on `_s` alone: Equals casts obj and compares `_s`, GetHashCode returns 0 when `_s` is null, and CompareTo delegates to `_s.CompareTo`. With one-letter names, it is easy to miss that `_r` plays no part in identity. I will rename the fields to `_stringToShow` and `_resultString` to match the constructor parameters and the resultString property. I am not touching the public properties. resultString uses lower camel case, but renaming it would ripple into IComboFormPresentableObject and every caller. That is out of scope for a cleanup this small.

The fields are private, so nothing outside the class can depend on them, and no other code needs to change. I am deliberately keeping all the existing semantics. Equals still casts without a type check. CompareTo still dereferences the field without a null guard. The only check needed is that every reference is renamed and the class compiles. A small test can confirm three things. Two objects with the same display text but different result strings are equal and hash the same. Sorting orders by display text. A null display text hashes to 0.